The business-logic classes report failures and write audit entries inconsistently. For currencies, a caught exception in Agregar, Modificar or Baja sets the result state to ErrorControlado. Units of measure use Invalido, inventory details use NoEncontrado, and selective inventories use ERROR. The audit category also varies: ModificacionPersonalizada, Datos, Agregar or Modificacion. Callers and anyone reading the audit log cannot tell failures or operation entries apart in one uniform way. Every catch path should report a single error state, and every successful add, modify or retire should log under a single operation category.

In the currency class, the Agregar, Modificar and Baja methods each follow the same pattern. On success they set Exito and call LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.ModificacionPersonalizada and a message built from Token.IdUsuario and the currency's Clave. Agregar and Modificar also append serialized JSON, and Modificar includes the before and after objects. Each method then has three catch blocks: ArgumentNullException, InvalidOperationException, and a general Exception. The general block also calls LNBitacoras.RegistrarError. All three set resultado.Info.Estado to EstadoEntidad.ErrorControlado.

The trouble is not within this file, which is internally consistent. It is across the business layer. Each class picked its own enum members for the same situations. Units of measure mark exceptions as Invalido and log with Datos. Selective inventories mark them ERROR and log Agregar even for a modification. Inventory-total details use NoEncontrado for a null argument, which is plainly misleading, and log with Modificacion for an add. A caller checking Info.Estado to decide whether something failed would have to know which class it called. A report over the operation log would have to union several categories just to find "a user did something".

I'm settling on EstadoEntidad.Error for every catch path and ETipoBitacoraOperacion.Operación for every success audit. Distinguishing controlled from unexpected failures by state, which ErrorControlado seems to hint at, is tempting. The other classes don't do it consistently, though, and the distinction already exists in where the message comes from and whether RegistrarError was called. Keeping add, modify and retire as separate audit categories is also possible. The existing categories are applied so inconsistently that splitting them correctly would be a bigger redesign. The method name string passed to the audit call ("LNMonedas.Agregar" and so on) already identifies the action. So one category plus the method name is enough.

Messages and control flow stay as they are. The generated IdMoneda is still written back before serialization. In Baja the clave lookup still falls back to an empty string when monedaTable has no rows. Only the enum values change. I should leave the Baja generic message, which says "modificar", untouched here, because that wording is a separate concern.

Other changes follow from this one. The same substitution is needed in units of measure, selective inventories, inventory-total details, and the other business classes that use these patterns. Whether EstadoEntidad.Error and ETipoBitacoraOperacion.Operación already exist as enum members needs a look; if not, they must be added. Whether the older members (ErrorControlado, Invalido, NoEncontrado, ERROR, ModificacionPersonalizada, Datos) are still referenced anywhere also needs checking. That includes UI code that might switch on Info.Estado and stored audit rows or reports that filter on the old categories. Any consumer comparing against ErrorControlado would silently stop matching.

Tests should pin down the following. Passing a null where Agregar, Modificar or Baja throws ArgumentNullException yields Estado == Error with the exception message. The same holds for an InvalidOperationException. A generic failure yields Error with the fixed "Consulte la bitácora" message and an error-log entry. A successful Agregar, Modificar and Baja each record an operation entry with category Operación and the expected method name.